Shared game types are scattered: some sit in the global namespace inside unrelated files, like the citizen-list attribute sort enum at the top of the sort class's file, while others live in assorted namespaces such as Kit, msg, MinoLin and App. I want these types in one common namespace so every script can find them in a single, predictable place.

Right now this file declares ENUM_CitizenListNewAttributeSortType at global scope, directly above S_CitizenListNewAttributeSort. Its members run from ENUM_CitizenListNew_AttributeSort_Invalid = -1 through Index, Lv, Rank, StarLv, the combat stats, the equipment classes, CloakColor and TaskID. Any script can see it, but nothing groups it with the other shared definitions that are being pulled into the Robot namespace. I'll move the enum out of this file into that namespace and add a using Robot directive here, since the sort class probably still refers to the enum. Wrapping just this file in a namespace of its own would only add one more scattered location, which is the problem in the first place.

Other files need the same directive: scripts that named Kit, msg, MinoLin, App, CallbackDef, GameDefine and similar now import Robot instead, and files that had no such import gain one. The enum must keep its names and numeric values exactly, because Invalid is -1 and the others follow in order. Sort settings are probably stored or compared as integers, so the order matters. I still need to check every reference to the enum and make sure only one definition remains, or the build will report a duplicate or missing type. A test should confirm that the project compiles and that sorting the citizen list by each attribute gives the same order as before.